The private field that alternates the wobble kick between the Y and Z axes is misspelled "wooble". That makes it harder to search for and read next to the correctly spelled wobble fields. It should be spelled consistently, with wobble behavior left exactly as it is.

The boolean that picks which axis gets each wobble kick is declared as woobleFlag. It sits right beside wobbleOn and the wobbleIntensity it works with. When the flag is true, the kick is added to Y and the flag is cleared. When it is false, the kick goes to Z and the flag is set. Its doc comment already says "wobble kick", so only the identifier carries the typo. Anyone grepping for "wobble" misses this field, and it reads like a separate concept.

I'm renaming it to wobbleFlag. It is private, so the only references are the declaration and the three uses inside that alternation branch in this class. Nothing outside the class can bind to it, so no other file needs to change. The default value and the toggle logic stay the same, so the first kick still goes to Z. The Lerp-based kick size is untouched. No new test is needed; a successful compile shows every reference was updated.